In the lava spit tile's Awake, the local variable that holds the child fight-and-death skills is named as if it held only active ones. The lookup includes inactive children, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

Awake calls GetComponentsInChildren<FightAndDeathSkill>(true), so inactive children are part of the result. It then picks the LAVA skill and the COLLAPSABLE skill with First. The local is called activeFADS, which suggests only active skills are considered. That is wrong and invites someone to "fix" the include-inactive flag to match the name. The existing comment already notes that First throws if either unit type is missing, so the prefab must carry both skills. That requirement stays as it is.

I'm renaming the local to childFADS, because it holds every child skill, active or not. Changing the flag to fit the old name would alter which skills are found. This is part of a wider pass clearing vague local names, such as retVal and dummy in FightAndDeathSkill. Behaviour is identical, so there is nothing new to test. A check that both skills resolve on a prefab whose skill children start inactive would still be worth adding.